The route street-directory data layer for the FACT schema table CallejeroRuta still refers to columns named CalleId and RutaId. The table and its value object now use CallejeroCodigo and RutaCodigo. Because of the mismatch, the data layer breaks for this table. Listing a route's streets fails, and so do saving or editing an entry (for example deactivating a street from the route street form), counting, existence checks, copying streets between routes and deleting automatic entries. All of these should work against the current column names again, so that users can maintain a route's street list from the forms.

This data class builds all of its SQL by hand against FACT.CallejeroRuta, and every query uses CalleId and RutaId. The base FROM clause joins dbo.VIAS to the table on VIAS.CALLEID = CallejeroRuta.CalleId. The two copy routines insert into CalleId and RutaId and select CalleId from the same table filtered by RutaId. The UbTable field registration declares CalleId and RutaId next to CodigoPostal, Domicilio, the odd/even number bounds and Kilometros. Then there is a set of lookup methods: Existe, ExistePorViaDomicilioCodigoPostal, ExistePorDomicilioCodigoPostal, BorrarCallesAutomaticas, ListadoPorRutaCodigo, the two filtered listings, ContarRegistrosPorRutaCodigo and ListadoDesdeHastaPorRutaCodigoProvinciaCodigo. Each of these passes "RutaId" as a field name or puts [RutaId] in a WHERE string.

The value object already speaks in terms of RutaCodigo. Existe passes _c.RutaCodigo as parameter @0, and the new test builds a CallejeroRutaVO with RutaCodigo and CallejeroCodigo. The table is probably keyed that way too. So the cause is the stale column names: any statement naming CalleId or RutaId fails against the table. The UbTable registration is probably also what maps fields for inserts and updates, which would explain why saving a single entry fails as well as reading.

The fix is a straight rename inside this file, CalleId to CallejeroCodigo and RutaId to RutaCodigo, everywhere it appears. That covers the join in the FROM clause, both INSERT…SELECT copy statements, the AddField calls and every WHERE fragment and field-name argument. I could add aliases in the SELECT to map the old names, but that leaves the INSERTs and the field registration broken. The registration has to match the real columns, so renaming at the source is the only consistent option. I'm leaving method signatures alone. Parameters like _RutaId keep their names because they are just local names for the route code, and renaming them would ripple into callers for no gain.

There are a few edge cases. In the first copy routine, string.Format puts _rutaCodigo into both the selected constant and the WHERE filter, which looks like it copies a route onto itself. I'm only renaming columns here, not changing what it does. The join still compares VIAS.CALLEID, the dbo-side column, with the renamed CallejeroCodigo. That assumes CallejeroCodigo holds the same values CalleId did, which is worth confirming against the schema. The field registration also has some mismatched TipoCampo/SqlDbType pairs, such as Domicilio declared Integer with NVarChar. Those are separate from this bug, so I'm not touching them. WHERE clauses that name Via, NomVIAS, ProvinciaCodigo and Activo are not renamed.

Beyond this file, I still need to check whether any other DAL class, view or stored procedure refers to CallejeroRuta.CalleId or RutaId, and whether the VO-to-row mapping in the base class reads columns by name. If it does, the VO properties CallejeroCodigo and RutaCodigo should now line up with the registered fields.

The test should cover the path users hit. It saves an active entry for route 708 through CallejeroRutasBLL.Grabar, which exercises the insert and the field mapping. It opens the route's street list form and finds the row by Domicilio, which exercises the listing by RutaCodigo and the join. It then opens RutasCallejeroForm on that id, unchecks barCheckItemActivo, saves, expects DialogResult.OK with any messages in the failure text, refreshes the list, and asserts that the row's Activo is now false. That pins down reading, inserting and updating against the renamed columns in one scenario.